The cloud tests only check that uploaded SOR files come back with the right name and type. They do not check that a listed SOR file carries its trace details, such as its nominal wavelength. They also never touch the infrastructure side of a project. No test adds a location and a cable through the data operations service and then reads them back from the infrastructure graph. The desktop app depends on both paths. I want the simulated cloud to support them and tests that prove a listed SOR reports its wavelength and that added locations and cables round-trip correctly.

Today the only project-level cloud test does its own setup inline. It connects with `Connect(Password, out var apiUrl)`, takes the single project from `GetProjects()`, and calls `SetProjectId` on a `WebApiClient` and on a `WcfClient`, in the same way `CloudDataStore.SetProjectId` does once the hubs connect. After that it uploads simulated SOR bytes into a new collection. It asserts only the collection's name, the page count, the `(Name, Type)` pair and the body. The WCF client is set up but never used, so nothing exercises the data operations service.

A second test needs the same connected project, so I'm moving that setup into a private helper, `OpenDefaultProject`, which returns both clients as a tuple. I'm choosing a helper over a shared async fixture because each test then opens its own connection and stays independent. The existing test keeps its behaviour apart from one stronger assertion. It casts the listed file to `ApiSorFile` and checks `NominalWavelenght` is 1550, together with name and type. The property name is misspelt, but that is the name the model exposes, so I have to use it. The 1550 has to match what `SimulatedSor.Blocks()` writes into the trace, and I still need to confirm that. For the assertion to pass, the listing probably has to return the SOR subtype with its parsed fields rather than a plain file record. That work belongs on the simulated server side.

The new test builds a `Cable` with its own `ProtoCableId` and a `Location` whose `Cables` already holds the cable's id. It calls `AddLocationAsync` first and `AddCableAsync` second, then reads `GetInfrastructureAsync().Graph`. The ordering is deliberate. The location refers to a cable that doesn't exist yet, so the service must accept a forward reference instead of rejecting or dropping it. The graph is read through `Locations[id]` and `Cables[id]`. That pins down keying by id, and it means `Name`, `City`, the single cable id, and the cable's `Name` and `ProtoCableId` must all survive the round trip. These types and operations come in through the `FiberizerWeb.FiberizerWebDataOperationsService` and `FiberizerApi.Shared.Models` usings.

Outside this file, the simulated cloud probably needs handlers for adding locations and cables and for returning the infrastructure. It also needs SOR parsing when files are listed. I'll check what already exists there before adding anything.